The RXL import code that reads corridor templates has picked up small bits of clutter. Several `Double.TryParse` results are stored in one-use locals named like values (`stationDistance`, `horizontalDistance`, `grade`, `width` and others), even though they only hold a success flag. That makes the parsing harder to read and easy to misread. An empty `Levels` array is also built through a pointless temporary. I want these spots tidied so the intent reads plainly, with no change to how templates, offsets, grades or gap levels are imported.

Today the template parsing reads each numeric child element (Station, HorizontalDistance, VerticalDistance, Grade, CutGrade, FillGrade, CutDitchWidth) with `Double.TryParse`, using invariant culture and `NumberStyles.Float`. It stores the returned bool in a local and then immediately branches on that local. The parsed number lands in `stationValue` or the shared `number` out variable. The locals carry names that suggest a distance or a grade, yet they are booleans. Anyone skimming `var width = Double.TryParse(...)` could fairly assume `width` is the width. That is the real problem here: misleading names, not wrong behaviour.

The fix is to put each `TryParse` call straight into its `if` condition and drop the flag locals. Evaluation order stays the same. The element lookup, the parse, the out assignment and then the branch all happen exactly as before, so the value assigned to `HorizontalDistance`, `Grade`, `CutGrade` and the others cannot change. The failure paths are untouched too. CutGrade and FillGrade still fall back to 0 in their else branches, and the Station failure path keeps whatever it does today. In the gap case, the `uint[] uints = new uint[0]; inst.Levels = uints;` pair becomes a direct assignment of a new empty array. It has the same value and type, with one less name in scope.

I thought about going further. One option is a small helper that finds a named child element and parses it as a double, since the same long expression repeats about seven times. That would be a nicer end state, but it changes the structure of the parser and deserves its own review. Another option is `Array.Empty<uint>()` in place of `new uint[0]`. It avoids an allocation, but whether it is available depends on the target framework, which I would still need to check. It also would hand out a shared instance where the code currently assigns a fresh array, and any code that later mutates or compares `Levels` would need a look first. Keeping `new uint[0]` means the behaviour stays identical, which is what I want.

The edge cases are the ones already present, and I am not changing them. `.First()` still throws if an expected element is missing. The shared `number` variable is still overwritten by every parse, including failed ones, where `TryParse` sets it to 0. Since each branch reads `number` only immediately after its own parse, inlining keeps that correct. Nothing depends on the removed locals later in the method, because each was used once, right after it was assigned.

The same tidy-up fits a neighbouring class that calls `TryAddRelatedObject` with `(uint)m_ProfileView.SerialNumber` and `(uint)m_Linestring.SerialNumber`. I am dropping those casts as well. That is only correct if `SerialNumber` is already `uint` there, or if the overload still resolves the same way. I will confirm the property type and that the build picks the same `TryAddRelatedObject` overload before relying on it.

For tests, the parser should be pinned on a template XML with valid invariant-culture numbers for every field, checking that each property is set to the parsed value. A second case should use unparsable CutGrade and FillGrade to confirm they end up 0, and an unparsable Station should still follow its existing failure path. A record with zero horizontal offset, or with `CreateGap` set, should produce an instance whose `Levels` is an empty array rather than null.